ProductModification identifies its kind (add, remove, replace) by bare string literals that are typed again in every factory method, in the cost and material-cost switches, and in ToString. A typo in one place would compile cleanly and only show up at runtime as a NotSupportedException, or as an empty description. Other parts of the domain already share named constants for these values. The kind strings should come from one shared definition, so every use agrees and a mistake is caught by the compiler. The stored and serialized values must stay exactly "Add", "Remove" and "Replace".

Right now ProductModification keeps its kind in the Modification string. The three factories, CreateAddIngredientModification, CreateRemoveIngredientModification and CreateReplaceIngredientModification, pass "Add", "Remove" and "Replace" to the constructor. The cost property and the material-cost property each switch on the same literals, and so does ToString. Adding an ingredient multiplies Cost by quantity minus the free amount, and multiplies MaterialCost by the full quantity. Remove and Replace copy the flat cost. Any other value makes the cost switches throw NotSupportedException.

The problem is the repeated literals. Nothing ties the string a factory writes to the string a switch matches. If one spelling drifts, "Add" written one way in a factory and another way in a case label, the code still compiles. The object is then built fine but fails later when its cost is read. The same cleanup is going on across the domain: queue names, language codes, the black hex colour and the Como unknown id are all moving to shared constants. This class should follow that pattern.

I will use a ProductModificationTypes holder in the Sales.Modifications models namespace, with Add, Remove and Replace as const strings, and import that namespace here. They must be const and not static readonly, because C# case labels need compile-time constants. I will keep the values exactly "Add", "Remove" and "Replace". Modification is a persisted and probably protobuf/JSON-serialized field, so existing data has to keep matching. I am not switching to an enum here. That would change the serialized shape and the type of Modification, which is a much larger change than this cleanup needs. The constants can also be shared with other code in the sales modifications area that reads the kind.

Behaviour should stay the same in every branch. The free-unit arithmetic is unchanged. The null return for a missing MaterialCost on Add is unchanged. ToString keeps "+ Name" for a quantity of one, "+3x Name" style for more units, "-Name" for remove, and "Name -> Replacement" for replace. The NotSupportedException messages keep interpolating the raw Modification value. One thing still needs a look: whether anything else in the project, such as mappers, queries or UI code, compares Modification against its own literals. Those places should probably move to the same constants, but I'll check rather than assume.

I will not touch the validation in the Add factory. The check that the free amount cannot exceed the quantity stays as it is. The null-argument guards in the remove and replace factories also stay as they are.

Tests should pin down that each factory produces the expected Modification string value, not just the constant. That catches anyone who later edits a constant's value and quietly breaks stored data. Tests should also cover the cost results for each kind: Add with a free amount, for example cost 1.50, quantity 3 and one free giving 3.00; Add material cost using the full quantity, for example 0.40 times 3 giving 1.20; and Remove and Replace returning a copy of the flat cost. Finally, tests should check the ToString output for each kind, including the single-unit and multi-unit Add forms.